Packaging cost lookups ignore an entry whose effective date equals the date being asked about. Asking for the cost on the exact day a new price takes effect returns the previous price. A price should apply from its effective date onward, for both outer and inner costs. The documented behaviour should match this, so that costings on change days are correct.

Today GetOuterCost sorts the entries for a type. If the asked date is on or before the earliest entry, it returns that entry's cost. Otherwise it takes the last entry whose EffectiveDate is strictly less than asOfDate. The inner-cost lookup below it has the same structure. The doc comment even spells out the result: with entries on day 1 and day 10, asking for day 10 gives day 1's cost. That is wrong for an effective date, which should take effect on that day. The cause is simply the strict comparison. I'll make it inclusive in both lookups and rewrite the example so asking for day 10 gives day 10's cost.

The early return for dates at or before the first entry already covers an exact match on the first entry, so it stays as it is. Entries that share a date keep their input order, so the last one in the input wins, and the inclusive filter keeps that behaviour. Tests should cover an exact match on a later entry for both outer and inner cost, a date between two entries, a date before the first entry, and duplicate dates on the asked day.